The Reed–Solomon check-word routine is hard to read. Its generator-polynomial parameter is named just `p`, the inner loop counter is the cryptic `i1`, and the file imports namespaces it never uses. Please tidy this up so the code reads clearly for anyone maintaining the barcode encoders. The parameter, loop, and comment naming should make the shift-register algorithm obvious, and behavior must stay exactly the same.

`CalculateCheckwords` treats the slice of `data` starting at `startIndex` as a shift register. For each of the first `startIndex` words, it XORs that word with the leading check word to get `d`. Then it shifts the register left by one, adding `gf.Product(d, …)` of each coefficient, and the last slot receives `d` times the final coefficient. The coefficient array is named `p` and the inner counter is `i1`. Both make the code harder to follow, and the comment repeats the unclear "each p entry". `System.Linq` and `System.Text` appear to be unused here. I should confirm that nothing in the file relies on them, though the rest of the file probably only needs `System`.

I'm renaming the parameter to `generator` so it names what it holds, the generator polynomial's coefficients. I'll use the conventional `j` for the inner index and reword the comment to match. The parameter is positional, so callers don't change, but I'll search for any named-argument uses of `p:` just in case. The index expressions and bounds stay untouched: `j` runs below `checkwordsNumber - 1`, and `generator[checkwordsNumber - 1]` is the tail write. A test should check that known data and a known generator produce the same check words as before. Existing encoder golden outputs should already pin this down.